The piece-animation timing in the board data class is written as bare numbers: 0.05 seconds in fast mode and 0.5 seconds otherwise, repeated in the spawn animation and in the move-duration helper. Tuning the feel means hunting down every copy, and the values can easily drift apart. The class also has some leftover clutter, such as redundant `.transform`/`.gameObject` hops, a throwaway local that is always null, and temporaries that are returned straight away. I want animation timing to come from the shared settings in one place, and the class tidied, with no change in behaviour.

Today `BoardData` picks animation durations in two places. When a piece is spawned, the tween time is `Setting.FastPieceAnimation ? 0.05f : 0.5f`. The distance-based duration helper returns the same pair when the distance is above `maxAnimationLength`. It also returns 0.05 in fast mode and otherwise scales 0.5 by `dist / maxAnimationLength`. The 0.5 is the full-length normal duration and 0.05 is the fast one. I give them names on `Setting`, next to `FastPieceAnimation`: `ANIMATION_PIECE_TIME` and `FAST_ANIMATION_PIECE_TIME`. That keeps the toggle and its values together. The other option is a private constant inside `BoardData`. I prefer `Setting` because the rest of the cleanup, on the `Board` side, already moves magic numbers into `Setting` the same way, for example the library turn-to-win counts. Those two constants need to be declared in `Setting` with exactly 0.05f and 0.5f so the timings stay the same.

While I'm here, I drop some noise. `TopLeft` is already a `Transform`, so `TopLeft.transform.parent` becomes `TopLeft.parent`. `go` is a `GameObject`, so `go.gameObject.layer` and `TweenPosition.Begin(go.gameObject, …)` can use `go` directly. `GetIndexX` and `GetIndexY` can return their expressions without a named temporary. In the move path, `Piece tp = null` is never reassigned before `boardPieces[fid] = tp`. Writing `null` directly says what happens, which is that the source cell is emptied. I should check that nothing between the declaration and that assignment writes to `tp`. It is initialised to null, and the only use I know of is that store, so the substitution is exact.

Edge cases: the scaled formula must keep multiplying the normal time, not the fast one, so slow-mode short moves still scale down. Fast mode must keep its flat duration regardless of distance. Nothing about indexing changes, and `NUMBER_OF_COLUMN` is still the divisor. `Board` now checks bounds against `BoardData.NUMBER_OF_CELL`, so that constant has to stay public and equal to the board's 90 cells.

For tests, I'd pin down that the spawn tween and the distance helper return 0.05 in fast mode and 0.5 for over-length moves in normal mode. A half-length move in normal mode should get 0.25. A moved piece's origin slot should become null and its target slot should hold the piece with the updated index. Spawned pieces should inherit the board's layer and parent.